The `_DAdrawEvents_Event` interface has no `ComEventInterface` attribute, so the runtime has no way to find the event provider for it. The way the runtime wires COM events depends on that attribute. The click test should get its provider the same way the runtime does, through the interface.

Right now the click-dispatch test constructs `_DAdrawEvents_EventProvider` directly over `this.control`, calls `add_Click`/`remove_Click`, and disposes it. That only proves the provider class works when someone names it. The interface `_DAdrawEvents_Event` has a summary saying the provider implements it over the control's connection point. It carries `[ComVisible(false)]` but no `ComEventInterfaceAttribute`. Code that goes from the event interface to its provider through that attribute has nothing to find. The fix is to give the interface `ComEventInterface(typeof(_DAdrawEvents), typeof(_DAdrawEvents_EventProvider))`.

I'm not keeping the test's direct `new`, because it would still pass with the attribute missing. The test should read the attribute off `_DAdrawEvents_Event` with `GetCustomAttribute`, take its `EventProvider`, and build that type through `Activator.CreateInstance` with the control as the only argument. It then works through the interface. That means disposal goes through a cast to `IDisposable`, since the interface does not expose `Dispose`. The test keeps the same checks. Both handlers fire, the removed one stops firing, and after dispose no handler fires, so the counts stay at 1 and 2. If the attribute is missing, `GetCustomAttribute` returns null and the test fails.